The desk's settings loader works only when the desk is hosted by MAUI. MAUI's Windows host can't build on Linux, so the desk can't start elsewhere. I want the same settings initialization to run from a generic host, such as a web application serving the Blazor UI to a browser, or a test that builds the program.

Today `InitializeAppSettings` extends `MauiAppBuilder` and uses `typeof(MauiProgram).Assembly` to find the embedded "Syrilix.ERP.Desk.appsettings.json". Both tie the helper to the MAUI host. That means a web host on Linux, or a test building the program, can't call it. The body probably needs only the builder's `Configuration`, so widening the parameter to `IHostApplicationBuilder` is enough. `WebApplicationBuilder` implements that interface, and `MauiAppBuilder` probably does too, which still needs a look.

I could keep the `MauiProgram` reference, but it drags MAUI types into every caller. I'll anchor the lookup on `typeof(ConfigurationHelper).Assembly` instead. That assumes the helper lives in the same assembly as the embedded resource, which I should confirm. `RegisterApplicationServices` gets the same widening. A test should build a `WebApplication` builder, call `InitializeAppSettings` and `RegisterApplicationServices`, and check that the expected settings are loaded and the services register.